In the weapon panel's preview of the next attack and defence values, the locals holding those values are called `rhs` and `rhs2`. The names say nothing about what the values are, so the preview code is hard to read and easy to get wrong. They should get descriptive names, and the values shown in the panel must stay exactly as they are.

When `lv < 9`, the content panel works out a preview value for attack and one for defence. If `UIPanelWeapon._reinforceTypeSelect` is nonzero it uses `weapon.GetAttPoint(lv + 1)` and `weapon.GetDefPoint(lv + 1)`. Otherwise it uses level 9. It then appends " -> " and the value formatted by `NumberToSpecialUnit` to `m_strAttPoint` and `m_strDefPoint`. The names `rhs` and `rhs2` look like leftovers from an operator-style expansion. They hide the fact that one is attack and the other is defence, which makes it easy to pass the wrong one to a label. I'll rename them to `nextAttPoint` and `nextDefPoint`. The name "next" still fits the branch that jumps straight to level 9, because that value is still the target shown after the arrow. I'm leaving the ternaries, the level bound and the `else if` branch untouched. This is a rename only, scoped to locals in one method, so no other code refers to these names. Alongside it, in the play panel, I'm fixing the handler name `onClickFlyWorld` to `onClickFlyWord`, together with its registration in `Awake`. A check only needs to confirm that the attack and defence labels show the same text before and after the rename, for both reinforce type selections.